When the agent fetches site data and the response has an empty SiteId or InstallationGuid, the bad response stays cached. Later calls reuse it and never fetch again, so a temporary misconfiguration lasts until restart. Invalid site data should not be kept; every later call should fetch fresh data and validate it again.

Right now the method assigns the result of siteManagementService.GetSiteId() straight to the ixbetorSiteData field and only then checks SiteId and InstallationGuid. If either is empty it throws IxbetorConfigurationException, but by then the field already holds the bad object. The code before this point probably skips the fetch once the field is set, so a failed validation gets stuck. The comment even states this behaviour.

I'll put the fetch result in a local variable, run both checks on that, and assign the field only after both pass. I'll also update the comment. An invalid response then leaves ixbetorSiteData as it was, and the next call fetches again. The exception messages stay as they are. A test should return invalid data first and valid data second, then assert that GetSiteId is called twice and the valid values are used in the end.